When the vehicle form is opened to create a new record, closing it with the title-bar close box leaves a half-made personal-file record behind. The record is only cleaned up through the Cancel button or Escape. Closing the form in any way other than a successful save should discard the new record, so orphan entries do not pile up.

Today the cleanup lives in btnCancelar_Click. When not in _modoEdicion, it calls ServicioFicherosPersonales.borrarFicheroPersonal for _objVehiculo.Codigo. Escape reaches that handler because btnCancelar is the CancelButton, but the close box and other closes skip the button entirely, so the record created at open stays. I am moving the deletion into an OnFormClosed override so that every close path goes through it, and the Cancel handler becomes empty with a comment pointing there.

Once the deletion runs on every close, it must not delete a record the user just saved. So I guard it with DialogResult != DialogResult.OK. That assumes the save path sets DialogResult to OK, which I still need to check in the accept handler. Edit mode is still never touched. A test should cover four cases: the close box in new mode deletes the record, Escape or Cancel deletes it, saving with OK keeps it, and edit mode never deletes.